The frequency setup, range lookup and calibration save/load code in this class is harder to read than it needs to be. The variable holding the LTR22_SetFreq return is named `ok` even though a negative value means failure. The returned frequency sits in an unclear `F22`. Range numbers are cast to int for no clear reason. The file streams are declared as null outside their `using` blocks and assigned later. The same stream pattern appears in the error and log writers. I want these cleaned up so the intent is obvious, with no change in behaviour.

The frequency method picks between the DIV52 and DIV26 dividers by whichever gives a result closer to the requested Frequency. It calls Module1.LTR22_SetFreq and stores the result in `ok`. It returns 0 when that value is negative, and otherwise recomputes Frequency and returns it through `F22`. Calling a negative-means-failure code `ok` invites someone to read `ok < 0` backwards. So I'll rename it to `error` and rename `F22` to `result`. The control flow, the 20000000.0 / (n1 * 128 * …) formula and the 0-on-failure contract stay exactly as they are. I'm deliberately not reshaping this into an early return. The point is readable names, not a different structure.

In GetRangeNumberByValue, both loops return `(int)RangesByOrder[i]`. The cast is probably redundant because RangesByOrder already holds ints, so the element converts implicitly. I'll confirm its declared type before dropping the cast. If it turns out to be an enum or a wider type, the cast has to stay. Both loops need the same treatment, the exact-match pass and the pass after snapping to the nearest range. The fallback `return 0` is untouched.

For SaveCalibrationSettings and LoadCalibrationSettings, the StreamWriter/StreamReader and the XmlSerializer are each declared as null first and assigned later. The stream is assigned inside the `using` header. That compiles, but it leaves the variable in scope after disposal, and the null assignments are noise. I'll declare the serializer where it is created and declare each stream in the `using` statement itself. That scopes the stream to its block and keeps the disposal guarantee. The same pattern lives in ErrorProcess and AddLogMessage in the error- and log-writing code, so I'll fix those in the same pass. There, the `lock (SyncObject)` and the Monitor.Enter/try block around the `using` must stay as they are, so that writes are still serialized.

Since nothing should change in behaviour, tests should pin down the following. The frequency method returns 0 when LTR22_SetFreq reports a negative value. Otherwise it returns the computed frequency for whichever divider it chose. GetRangeNumberByValue returns the matching range for an exact value, the nearest range for an in-between value, and 0 only in the fallback case. A calibration save followed by a load round-trips CalibrationSettingsThis intact. An error entry and a log message still append to their files in Unicode.